In the node-drawing routine, the local `disableNode` is misleading. When the flag bit 4 is set, the code does not disable the node. It wraps the drawing in a BeginGroup/EndGroup pair with the node's soft mask and blend mode. Rename the local so it says what it means, with no change in behaviour.

The routine tests `(node.Flags & 4) == 4` into a bool called `disableNode`. Despite the name, when it is true it calls BeginGroup with the drawing region, soft mask and blend mode. After compositing, it calls EndGroup with the same mask and blend mode. Nothing is skipped, so anyone reading this would expect the node to be hidden, when in fact it is rendered inside a transparency group. I want to rename the local to `isGroup`. That keeps the flag test and both branches exactly as they are.

I could add a named constant for bit 4, but I'd rather not guess the flag's full meaning beyond what the code does with it. The early return when `drawingRegion.X1 == drawingRegion.X2` still comes before the check, so it is unaffected. Both uses of the bool must be renamed together, so that BeginGroup and EndGroup stay paired. Nothing outside this method can see the local. Existing rendering tests should pass unchanged. It would also help to have a test showing that a node with bit 4 set still draws, grouped.